Two problems affect serial devices. On Mono, a connected device's data stream dies the first time the device is quiet longer than the read timeout. Devices that report a non-zero error code, such as 10, are treated as working as long as the code contains a 0. Streaming should survive pauses, and only devices with a clean status should count as working.

The read loop awaits this.stream.ReadAsync and relies on a read timeout returning zero bytes, which is what happens on Windows, and then loops again. Mono instead throws TimeoutException. The loop only catches OperationCanceledException, plus whatever later handlers exist, so the timeout probably gets treated as a real failure and ends streaming. I'll add an empty catch for TimeoutException ahead of the cancellation catch so a timeout loops exactly like a zero-byte read. Cancellation still ends the loop as before. I'll also reword the comment so it covers both platforms. Shortening the timeout would not fix anything, because Mono would still throw TimeoutException each time it ran out.

The device check tests status.IndexOf("0") >= 0, so codes like 10 or 20 pass. That is a plain bug, and the existing comment even admits it. I'll compare status == "0" instead. An empty string from a null ConfigManagerErrorCode now fails the check, which is correct. Tests should cover two cases: a stream that keeps working after a pause longer than the read timeout, and a device whose error code is 10 being refused on connect.